When a call names a component type, only the component's exact class is matched today. Naming a base type, such as Dropdown for a DeckSelectorDropdown, finds nothing and the call fails. Users should be able to address a component by any type it derives from.

Right now the lookup takes the target's components and picks the first one whose runtime type's Name or FullName equals typeName. So a DeckSelectorDropdown is only found as "DeckSelectorDropdown", not as "Dropdown". That is awkward because the user often knows only the engine type. The method search right below already walks BaseType to find methods declared on a base class, privately too, so matching the type through its bases fits that pattern.

I'll add a small recursive helper that checks Name or FullName on the type and then on each BaseType until null. Then First uses it. First still returns the first matching component in GetComponents order. A broad name like Component or MonoBehaviour may therefore pick an unintended component, and an exact-type component later in the list loses to an earlier subclass match. I accept that for now. A test should pin down that a derived component resolves by its base class name and by the full name, and that an unknown name still throws from First.